When a document or work item attachment is added to an Outlook item as a real file instead of an HTML link, the add-in creates a WebClient for the download and never disposes it. Each attach leaves that client's resources to the garbage collector. Every such download path should release its client as soon as the file is attached.

In the non-link branch, the code creates a WebClient and sets UseDefaultCredentials. It downloads the file into the temp folder under its display name, then calls item.Attachments.Add on that path. The client is a local that goes out of scope without Dispose, so cleanup waits on finalization. The same pattern appears in the other ribbon handlers: the document attach path, the loop over aWorkItem.Attachments using DownloadData, and the wssDoc path. Those need the same treatment, or the leak just moves elsewhere.

A using block is the natural fit. It disposes the client even when DownloadFile or Attachments.Add throws. A try/finally would do the same with more noise. I'm keeping the attach call inside the block so the scope covers the whole operation, and I'm leaving the existing behaviour alone: the extra backslash on GetTempPath and same-name files overwriting each other are not part of this fix. Any test should confirm that attachments still arrive with the right display name and content, and that an exception during download still propagates as before.